Glyph lookups and clip construction in the font code are cluttered with explicit casts: the character is cast to int before the glyph dictionary lookup, and the transform is cast to ElementList before a ClipWrapper is built. The casts should go, with the same lookup and rendering results, so the code is easier to read.

GetGlyphPath, GetAdvanceWidth and GetCharWidth all cast the char to int before calling glyphs.TryGetValue. I need to confirm that glyphs is keyed by int, which is probably the case given that cast. If so, the cast adds nothing, because C# converts char to int implicitly, and passing the character directly finds the same entry. The same holds for characters outside the basic range: the code point value does not change, so no lookup can miss where it hit before.

The ClipWrapper call in the sample-drawing code casts the AffineTransform to ElementList. FontMetrics builds its ClipWrapper the same way, so it has to lose the cast too. Before dropping it I have to check the ClipWrapper constructors. If a transform is now accepted directly, or an implicit conversion to ElementList exists, I need to know which overload the compiler picks and make sure it clips the same way. A test should check that glyph widths and paths still come back for mapped characters, and that a clipped sample renders exactly as before.